The image-recognition form's option handlers push the current option values back into the template through several differently named helpers. Examples are UpdateTemplateData, RecogizeTemplateGetFromScreen, RecognitionUpdate and ThConfigRecognizeUpdateRules. The goal is for every option change to write the template back through one consistently named update routine, so the handlers behave the same and the form code is easier to maintain.

In this part of the form, the handlers chk_RecognizePerForms_CheckedChanged, txtPageNo_ValueChanged and chkRecognizePerBytes_CheckedChanged, plus one more handler above them, each declare an empty ThImgRecognitionTemplate reference and pass it to UpdateTemplateData. Other partial files of frmImageRecongnition do the same job through RecogizeTemplateGetFromScreen, RecognitionUpdate or ThConfigRecognizeUpdateRules. The project is converging on TemplatesUpdate. It is called with a Nothing template here and with no argument elsewhere, so it probably has an optional parameter, and I should confirm its signature accepts a ByRef-style template argument.

I am keeping the Nothing-template call pattern rather than dropping the argument. Any existing behaviour that fills the reference stays intact, and I am only swapping the name. The enable/disable logic that runs before the call stays where it is, so the update still sees the new control states. I still need to search for any remaining callers of UpdateTemplateData, and remove or forward it once none are left. A test should pin down that toggling each of these controls changes the stored template the same way it did before.